Each test area keeps its own fake HTTP handler: a StubHandler in the price and economy tests, a CommunicationHandler in the client communication tests, and a reply-recording handler in the observability tests. They overlap and drift apart. I want one shared test handler that every suite uses, so that faking HTTP works the same way everywhere.

Today the observability tests define an internal handler that takes a callback of request and body, records each sent request with its body, and offers a Json helper. The price, transport and economy tests build a StubHandler from a request-only callback. The client communication tests use a CommunicationHandler with static Reply helpers that take a string or byte body, a media type and an optional status. These are three names for nearly the same job. I plan to move the observability handler into the shared test namespace and keep its name. I will add a constructor that takes a request-only callback, so StubHandler call sites change only in their type name. I will also move the Reply overloads onto it, with OK as the default status.

The shared handler also sets RequestMessage on each response. Some code probably reads response.RequestMessage, and a handler that leaves it null would make tests fail for reasons that are not the thing under test. Once every caller, including the EconomySourceTests, points at the shared handler, the old handler definitions probably have to be deleted. The existing tests then pin down the behaviour: forbidden and unauthorized flows, origin pinning, and installer download checks all run through the one handler.